Some scenes are not in the build list and cannot be started by name today: the touch input demo, the small components, the touch kit demo, the poster menu, boot and splash. Each should start by name so it can be played and tested like the build-list scenes.

Right now `extras` in Scenes is an empty list of name/Action pairs. Its comment says it holds scenes outside the build list, which `Application.levelCount` does not count. Because the list is empty, nothing outside the build list can be loaded by name. The tests for the extra scenes probably start them with `Play.Run("touchInput", ...)`, `Play.Run("components", ...)` and so on, so those names have to resolve.

I'll fill the list with pairs for "touchInput", "components", "touchKit", "posterMenu", "boot" and "splash". Each points at its builder in the other partial files. Boot and splash sit with the level flow and go on to the intro. I keep the names camelCase to match what the tests pass. A separate dictionary seems unnecessary because this list already exists and lookup probably goes through it. I still need to check that `Register` or the loader searches `extras` after the build list, and that no name clashes with a build-list scene. The tests should load each name and check its readouts.